Locale markup extensions (Translation, AccessibilityTranslation, FormattedTranslation) are never freed. Each one subscribes to the translation service's LocaleChanged event, and the service then keeps every extension ever created alive for the life of the app. Pages that come and go therefore leak extensions and keep refreshing text nobody shows. What I want is for an extension whose binding is no longer used to be collectable. An extension whose binding is still in use must keep updating its text when the locale changes, even after XAML has let go of the extension itself.

Today the constructor of BaseLocaleServiceExtension subscribes OnLocaleChanged, an instance method, to translationService.LocaleChanged. The service is probably long-lived, so that delegate roots the extension. The finalizer that unsubscribes can never run, because the subscription it is meant to remove is what keeps the object reachable. BindingSource is an ordinary auto-property, so the only link from the live UI back to the extension is through the service.

Making the subscription weak fixes only half the problem. XAML calls ProvideValue, keeps the Binding, and drops the extension. With a weak handler alone, the extension would be collected while its LocaleBindingSource is still bound, and locale changes would stop reaching the page. The lifetime has to be reversed so the source keeps the extension alive. I could give LocaleBindingSource a field that points back to the extension, but a static ConditionalWeakTable keyed on the source gives the same result without touching that type. The BindingSource setter registers the pair, using AddOrUpdate and skipping null. The handler closes over a WeakReference only, never `this`, and checks TryGetTarget. I store it in a field so the finalizer can remove the exact delegate it added.

The test has to show both halves. A dropped extension must be collected after GC.Collect and WaitForPendingFinalizers. A source whose extension the test never holds must still raise a Text change and show the French text after LoadLocaleAsync. Both helpers need NoInlining so the JIT does not keep the extension alive in a local of the test method. Debug builds can still stretch local lifetimes, so this needs watching.